The trip meters page doesn't follow the page lifecycle the other trip screens use. It isn't tied to when the page shows or hides, so it can keep reacting to live vehicle data and vehicle switches while off screen. Its values can also stay in the old units after the unit system changes elsewhere. The reset confirmation also calls the dialog service by a name that service no longer uses. The meters should update only while visible and show current units on return.

This view model holds the TripMeters collection and has handlers for PID frames finishing (PidMonitor_PIDFrameCompleted) and for the active vehicle changing (VehicleManagementService_ActiveVehicleChanged). Nothing ties those handlers to the page being visible, so the meters can keep reacting while the page is hidden. The trip list and statistics view models are moving to a common lifecycle contract with appearing, disappearing, loaded and unloaded hooks, and this one should join them. I'll subscribe both events when the page appears and unsubscribe them when it disappears. Loaded and unloaded do nothing and just return completed tasks. I'm choosing appear/disappear over load/unload because what matters is whether the user can see the page, and that matches how TripStatisticsViewModel attaches its vehicle-change handler. I still need to check whether the events are also hooked in the constructor or somewhere else. If they are, that hook has to go, or each appearance adds a duplicate handler.

On appearing I'll also refresh every meter through unitSystemProvider, so a unit change made while the page was hidden shows up right away. The dialog service now exposes DisplayYesNoAlert instead of AskYesNoQuestion, so the reset confirmation must call the new name. Its behaviour stays the same: only an explicit false stops the reset. I'm adding the TripManagement namespace for the trip types this file uses. A test should check three things: frames after disappearing no longer change the meters, re-appearing picks up a changed unit system, and a cancelled or null answer still lets the reset go ahead.